The file format enum cannot yet express file geodatabases (*.gdb) or GeoPackage (*.gpkg), which the checker opens as workspaces. Both formats need to be selectable and combinable in filter masks like every other format, without breaking any existing format value.

EnumFileFormat is a [Flags] enum over int. Every format, Undefined included, is its own bit, so filters combine formats with |. The highest member is Grd at 1 << 30. The comment there already notes the limit: the next bit, 31, would be negative in an int, so the only other way forward is a wider underlying type. Reusing a lower bit or letting the new formats share one bit would break the rule that each format is distinct. So I am switching the underlying type to long and putting file geodatabase at 1L << 31 and GeoPackage at 1L << 32. The L suffix matters. Without it, 1 << 31 is computed as an int and comes out negative. The existing int-literal members convert to long unchanged, so their values stay the same.

The risk is in callers. Anything that casts this enum to int, stores it in an int column, or serializes it as a 32-bit number would truncate the new bits, and Convert.ToInt32 would throw on them. I still need to check those places across the project. A test should assert that the new members equal 2^31 and 2^32 and are positive. It should also check that they combine with Grd in a mask without overlapping, and that their Display names (*.gdb, *.gpkg) resolve correctly.